When the device limit clears and OnDeviceLimit(false) marks it Resolved, the device limit popup stays on screen, and the state never returns to normal. Once the limit is resolved, the popup should go away and the device limit state should reset, so players aren't stuck behind a stale message.

Right now this per-update method only acts on isDeviceLimit when it is Detected. In that case it moves the flag to Showing and pushes the localized popup under BPPopupPriority.DeviceLimit. The comment says outright that a Resolved device limit is left as it is. So after OnDeviceLimit(false) sets Resolved, nothing removes the popup, and the flag sits at Resolved for good. The popup stays visible even though the condition is gone.

I'll add a branch for Resolved that calls TSPopup.RemoveMessage with the same DeviceLimit priority and then sets the flag to None, so a later Detected can show the popup again. I'm keeping this inside the same per-frame handling instead of removing the popup directly inside OnDeviceLimit. That keeps popup pushes and removals in one place and in step with the state machine.

There is an edge case. OnDeviceLimit(false) might set Resolved while the flag is still Detected and no popup has been pushed yet. That depends on what OnDeviceLimit does, which still needs a look. If it happens, RemoveMessage may be called for a message that isn't present. I should check that TSPopup.RemoveMessage handles an absent entry without trouble.

A test should go through Detected, then Showing, then Resolved, then None. It should check that the popup is gone at the end, and that a new Detected afterwards shows the popup again.